Importing contractors from the comma-separated text layout has no test coverage. A contractor text file should add the contractors whose employer EIN matches an existing company and skip rows for unknown employers. Importing the same contractor again should update the stored record rather than duplicate it. Without a test, a regression in contractor matching or updating could slip through unnoticed.

Other text-import paths already have tests, so I want one for contractors too. A contractor row in the text layout has an EIN, SSN, last names, first names, street, urbanization, city, state and zip, followed by 17 more fields, all quoted and ending in CRLF. I'll write a small helper that builds such a line with a fixed name and city and a variable EIN, SSN, street and zip. The import sagas probably check existing companies and contractors before importing, which is why there is a CheckingExistingContractors key. How matching is keyed still needs a look, but SSN under the employer seems likely.

The test creates a company with a fresh EIN and looks up its Id. It then imports two lines in one go: one for that employer and one for an unknown EIN. The export should hold exactly one contractor, and its first nine fields should match. That includes the zip "731" coming back as "00731", so I'm pinning zero-padding as well. A second import of the same SSN with a new street must leave a single record whose street field is updated. That covers both update-not-duplicate and the skipping of unknown employers.